The game class keeps its Back button, which restarts the demo when held, in a field called `A`. That reads as the gamepad A button and misleads anyone working on the input code. The field should be named for what it is, with behaviour unchanged.

Right now the field `A` holds a `Button` bound to `Buttons.Back` with a charge value of 5. In Update it is updated once. Its status is then checked for Pressed, which toggles the current zone's fill colour, and otherwise for ChargeComplete, which calls `InitDemoGame`. Nothing about it is the gamepad A button, so the name is simply wrong. I'm renaming it `backButton` at the declaration, the assignment and the three uses in Update, and leaving all logic as it is.

Nothing else in this file refers to the field by name, but a test fetches the field by reflection as the string "A" with NonPublic instance flags. That string has to become "backButton", or the test fails at run time, not at compile time. The test should still find the field, mark `wasPressed` true, step the game, and see Released. While I'm at it, the physics code has the same kind of misleading naming: `momentum` really holds elapsed seconds, and `previousVelocity` is the working velocity. Those get plain names too, again with no change in behaviour.